In the inverter wiring grid, picking a different module area for an MPP tracker from the drop-down does nothing under Mono: the tracker keeps its old area. Wirings chosen in the same grid are already applied correctly. The module-area pick should apply in the same way, so that a tracker gets the area the user chose, while the grid filling its cells from code must not change any assignment.

Right now the module-area column hooks ModulValueChanged to the editing combo box's SelectedValueChanged. Because that event also fires while the grid fills cells in code, the handler filters on EditingControl.Focused. Under Mono the editing control is never focused, so every real pick is dropped at that check and the tracker's ModuleAreaID stays the same. The wiring column already works around this by listening for a committed choice instead, and the summary comment on dGVVerschaltung_EditingControlShowing explains why. I'll do the same here: subscribe ModulValueChanged to SelectionChangeCommitted, keeping the unsubscribe-then-subscribe pair because the grid reuses its editing control, and remove the focus guard. SelectionChangeCommitted is raised by a user's choice, so the event itself separates picks from filling and the focus check is no longer needed. The null-editing-control guard and the column check on _Modulzuordnung stay as cheap safety. The comments on both methods should say that a module area, like a wiring, is taken when the user commits it.

For the test I need an inverter with two MPP trackers and a wiring that covers two module areas. Then I select the area cell, switch the combo to the other index, and raise OnSelectionChangeCommitted by reflection, since setting SelectedIndex in code does not raise SelectionChangeCommitted. The assertion is that the first tracker's ModuleAreaID now equals the second area's ID.